Looking up a route sheet (hoja de ruta) by its id without its client list fails today, because the repository method just throws NotImplementedException. Callers need the sheet's summary data, as the route sheets view presents it, so screens and flows that need only the sheet header can work.

Right now ObtenerHojaDeRutaSinClientes throws NotImplementedException, so any caller that asks for a sheet without its clients breaks. The method returns a VIEW_HojasDeRutas_DTO, which tells me the data should come from the VIEW_HojasDeRutas view and not from the base table joined by hand. The sibling repositories already open a connection through BaseDeDatos.AbrirConexion and query with Dapper, so I'll do the same here. That means a single QueryFirstOrDefault filtered on id, with hojaDeRutaId passed as a parameter. This file probably needs the Dapper using directive if it doesn't already have one, so I should check.

An unknown id should give back null, not throw. QueryFirstOrDefault does that, so callers have to check for null. currentSession isn't used for any filtering. A test should check that an existing id maps the view's columns onto the DTO, and that a missing id returns null.